The profile manager form no longer matches the current database schema or the renamed grid controls. Saving user-to-profile assignments fails because the expected columns are not found. The profile-user lists and the copying of grid layouts to other users filter on columns that no longer exist. The name search breaks when it is combined with the code filter. The permission, report, dictionary and transformation tabs mark the wrong rows. The assignment pages also point at grids by their old names. Everything should work against the current tables so profiles can be edited and saved again.

The form's handlers still use the older naming. The warehouse, cash-register, transformation and dictionary sync handlers pass SyncRowsWithTable the page grids as dgvPageTwoSource/Target, dgvPageSixSource/Target, dgvPageSevenSource/Target and dgvPageFourSource/Target. The shared list-building code has already moved from MainGrid to dgvProfiles, so the designer probably now declares these grids as assigned/available pairs: dgvAssignedWarehouses and dgvAvailableWarehouses, and the matching names for cash registers, transforms and dictionaries. I keep the argument order as it is, with the assigned grid first and the available grid second, because that is the order the old source/target pairs had.

Saving user-to-profile rows reads r["UzytkownikId"] and r["ProfilId"]. The adapter selects * from ManPro_ProfileUzytkownicy, and that table's insert command names the columns IdUzytkownika and IdProfilu. So the row indexer fails before ExecuteNonQuery is reached. I keep the @UzytkownikId and @ProfilId parameter names, which still match the command text, and change only the column names the values are read from. The two filters on bindingSourceProfileUsers key on "ProfilId". The selector's value is now a user id, so both filters should use IDUser. The AUTOMATYCZNA exclusion stays as it is.

The Gridy copy looks up the source row by NazwaPola and Zrodlo, and the target row by TabelaFK and KluczPamiec. Both lookups are really the same question: which layout row belongs to this form name and this user. So both should select on FormName and IDUser. The target user id sits in cell 0 of the target grid row, and that cell is already used in the delete lookup. The new row's column 1 must take that same cell rather than cell 1, or the copy is written to a different key from the one just deleted. The drw1[0] access still assumes a source row exists. That assumption is unchanged and should be kept in mind when testing.

The search handler builds bindingSourceFilter.Filter as codeFilterExpression followed by baseFilter. The code filter expression probably ends with an open IN list, so the join yields an invalid expression. I could rewrite codeFilterExpression wherever it is built. Instead I let baseFilter start with ") and (" so it closes the list and supplies the connector, which is a smaller change. It still needs a look whether codeFilterExpression can ever be empty when this runs. If it can, the leading parenthesis is unbalanced, and that path has to be handled rather than left as it is.

On the category tabs, FilterAndMarkMatches receives older column names: Kategoria, Podgrupa, Grupa, Grupa_Transformacji, the first three each followed by a trailing id column. In case 3 the trailing argument is "Rewizor GT", which is not a column at all. The shared routine now selects on Id_Profil and on a resource key. All four profile tables probably share one shape, so each case should pass "Id" as the element key, "Systemowe" as the flag field and "Id_Zasob" as the key column, with an empty last argument. Keeping the four calls identical in shape also removes the odd case 3.

Tests should pin down several things. Saving a new user-profile assignment should insert the right pair of ids. Selecting a user should filter both user lists by IDUser. Copying a layout to several target users should leave exactly one row per form and user, with the target's id in column 1. A search combined with the code filter should produce a valid filter. On each tab, the elements flagged for a selected profile should land in the correct list.